The service relies on its own copy of the OS-description helper in the CLI helpers namespace. We want to drop that copy and use the shared TALMEVIO.Util version everywhere, including startup logging and the IPP submitter's ostype/osver attributes. Two small API issues in the configuration extensions should be fixed along the way. SetServiceLevel only works on a concrete ConfigurationBuilder, so callers holding an IConfigurationBuilder cannot use it. GetEffectiveProxyConfig makes every caller pass a proxy type, even when they just want the default.

The configuration extensions import TALMEVIO.PersonalPrint.Service.Cli.Helpers only to reach RuntimeInformationHelper.FriendlyNameAndVersion for the "osNameAndVersion" value in the "Program starting" log. The IPPSubmitter also reads OsShortName and FriendlyNameAndVersion to build its ostype and osver attributes. I want both to use TALMEVIO.Util.RuntimeInformationHelper. I'll use the fully qualified name rather than a using directive, because the CLI helper type may still exist while the move is in progress. A plain using could then make RuntimeInformationHelper ambiguous. Fully qualifying it makes clear which helper is meant. Nothing else about the log context or the truncation to MaxLenOsVer changes.

While I'm in the extensions file, SetServiceLevel only calls AddInMemoryCollection, and that is available on the interface. So I can widen the receiver from ConfigurationBuilder to IConfigurationBuilder without changing behaviour. Hosts that expose only the interface, such as a host builder's configuration callback, can then set the level directly. GetEffectiveProxyConfig gets a default of ProxyConfig.Types.Default for its type parameter, so existing callers keep compiling and new ones can leave it out. The Unknown-level early return stays as it is. I still need to confirm that ProxyConfig.Types.Default is a compile-time constant, because an optional parameter requires one.

Many other files lose using directives that were never needed and pick up some that were, such as Models.Sys, Services.VPSX and Configuration. I'll tidy those too so the build stays clean and warnings stay low. A test should check that GetServiceLevel reads back the level written through an IConfigurationBuilder. It should also check that calling GetEffectiveProxyConfig without a type matches calling it with ProxyConfig.Types.Default.